Several online tests in the test class that inherits from GameTest log in by hand. Each one types the nickname into LOGIN_NICKNAME, types the password into LOGIN_PASSWORD, and clicks LOGIN. These three steps repeat across the successful-login, re-login-after-another-device and wrong-password tests. That makes the tests noisy and easy to get slightly wrong. The login flow should read as a single step in each test, with the usual password assumed and a different one possible for failure cases. What each test checks should stay exactly the same.

Right now, every test that needs a logged-in player does it by hand. It registers an account with Register, clicks DAILY_CHALLENGE, and then sends three raw commands through Do: "type LOGIN_NICKNAME …", "type LOGIN_PASSWORD …" and "click LOGIN". Some tests keep the screen returned by the click to assert on. One test drops it, and the device-takeover test runs the whole sequence twice, the second time inside an Assert.Contains. The password is nearly always "secret1", the one the registered accounts use. The wrong-password test uses "wrong12" instead.

I want one private helper next to Register that types both fields and returns the result of clicking LOGIN. The password parameter will default to "secret1", so the common case becomes a single call with just the nickname, and the failure test passes "wrong12" explicitly. Returning the screen string matters because callers assert on what appears after login: "Welcome, alice!", the START button, "Invalid username or password". A void helper would push those tests back into calling Do themselves. I'm leaving the DAILY_CHALLENGE click out of the helper. The takeover test logs in again from the login tab after the session is rejected, without clicking that button first. Folding it in would break that path. The doc comment will say the helper expects the login page to be open already.

No other code needs to change, and every assertion keeps its exact text. The thing to confirm is behaviour: each rewritten test should pass or fail exactly as before. That means the welcome text, the START button, the "User not found" screen with LOGIN_TAB, and the invalid-credentials message should all still appear where they did.